The generated report's material table shows the wrong value for the mean concrete tensile strength. The "Concrete Tensile Strength (Mean)" row is labelled f_ctm, but it prints the same number as the characteristic 5% fractile row, f_ctk0,05. Readers of the report get a value that understates f_ctm. The row should show the concrete's actual mean tensile strength.

In `ReportGeneratorViewModel`, the markdown table of concrete properties builds each row from a property on `crossSectionViewModel.Concrete`. The characteristic tensile row reads `fctk005`, and the mean tensile row reads `fctk005` as well, which looks like a copy-paste slip. The label and the MathJax symbol already say f_ctm, so only the value source is wrong. I'll switch that row to `Concrete.fctm`, formatted the same way through `ToUnitValue().ToMathJax(true)` as the neighbouring rows. The alternative of relabelling the row to match the value makes no sense, because the mean value belongs in the report next to fck, fcm and Ecm.

I'll check that the concrete type exposes `fctm` with the same unit type as `fctk005`, so the formatting chain applies unchanged. A test should generate the report for a known concrete class and assert that the mean and characteristic tensile rows differ, with the mean row matching `Concrete.fctm`. The nearby SLS charts change, where `Publish()` becomes `Replay(1)`, is a separate fix and doesn't affect this row.